In the view model's refresh code, the loops that repopulate the Series, Drivers and Vehicles collections all name their loop variable "docType", as if copied from a document-type loop. That misleads readers. Each loop variable should be named for what it holds, with no change in behaviour.

Each of these blocks does the same thing. It sets the matching DocumentModel property (Series, Driver, Vehicle) to null, clears the observable collection, refills it by iterating allSeries, allDrivers or allVehicles, and then restores the previous selection. The loop variable is called docType in all three, which suggests a document-type item even though the items are series, drivers and vehicles. It is probably left over from copying a loop that does handle document types. The compiler doesn't care, but anyone reading or debugging these loops gets a wrong hint about the element type.

The fix is a plain rename to series, driver and vehicle in each loop. The variable is scoped to the loop body and used only in the single Add call, so nothing outside changes and the behaviour stays identical. I could consider replacing the loops with a helper or AddRange, but that would change the structure beyond what is needed here. No new test is required. Existing behaviour around clearing, refilling and restoring selection should remain covered as it is.